The CRS manager code is cluttered with explicit casts that add nothing: a null argument cast to CultureInfo when loading Csd.xml, and the projection parameter collections cast to read-only interfaces inside the parameter loop. They should be simplified so the code is easier to read, with behavior unchanged.

Right now the static CrsManager constructor passes (CultureInfo)null to ResourcesProvider.GetAsset when it opens Csd.xml. The projection loop casts projection.ParamDescs to IReadOnlyCollection<ProjParamDesc> to read Count, and casts projection.ParamValues to IReadOnlyList<object> to index it. Yet the same loop already indexes projection.ParamDescs[i] directly, so the casts are noise. I plan to drop them and use the members directly rather than introduce local variables or helpers, because the intent is only to read more cleanly.

The risk is overload resolution. I still need to check that GetAsset has no second overload whose second parameter can take null; if it does, a bare null becomes ambiguous or picks a different method. I also need to confirm that ParamDescs exposes Count and ParamValues exposes an indexer directly, not only through explicit interface implementations. One subtle point: var o may now get the element type of ParamValues instead of object, which could change which setter overloads are chosen later in the loop. That needs a look. A test should show that Csd.xml still loads and that projection parameters are still applied the same way.